When I type a table and chair and press quick start, I land at that seat. But the typed seat stays in effect afterwards, so pressing "next table" from the in-game menu puts me back at the same table instead of moving on. The typed seat should apply to that one quick start only.

Right now the quick-start path calls RoomTableModule.SitDown with GlobalConfig.TEST_Table and GlobalConfig.TEST_Chair. Those fields hold whatever the player typed into the table and chair inputs, and nothing ever clears them. Any later sit-down that goes through this same code, such as the next-table button probably does, sends the same table again, so the player never moves. Checking every other caller that might read these fields is more work. The simpler fix is to treat the typed seat as a one-shot: right after SitDown is called, reset both fields to GlobalConfig.NullTableID and NullChairID. The existing comment says that an unset seat means the server chooses one, so later sit-downs fall back to that.

The one-shot only holds if no other code path reads TEST_Table or TEST_Chair before this reset. That still needs a look. A test should log in as a guest, type table 3 and chair 2, quick start, and confirm the room board shows table 3. Then it should use the game menu's next-table button and confirm the board shows a different table (table 0) rather than table 3 again.